The ad-reward and guild-invader event handlers no longer compile. AdManager.Load and ChatManager.SelectChannel now take an extra second argument, and these call sites still pass only one. Both call sites should build again and behave as they do today: load the ad with the server cooldown, and switch chat to the guild channel.

In the ad response handler, once the request has no errors, I mark the AdWindow as unsynced and call AdManager.Load with a nullable cooldown. That cooldown is the "CD" value divided by 1000f, or null when "CD" is absent. In the invader-request success branch I call ChatManager.SelectChannel("GUILD") and then open the chat window. Both methods now expect a second parameter, probably a callback or optional context, so these single-argument calls break the build. I could make that parameter optional in the signatures instead. I'm passing an explicit null here, which keeps the callers unambiguous and matches how the other updated call sites probably look.

Passing null has to keep the old behavior. I still need to check that AdManager.Load and SelectChannel treat a null second argument as "nothing extra to do" and don't dereference it. The cooldown expression stays as it is, including the null case when "CD" is missing.

A test should confirm two things. First, an ad success with and without "CD" still loads the ad. Second, a successful invader request still selects the GUILD channel and opens the chat window.